Database date keys come out wrong on machines with certain regional settings. When the current culture is Thai (which uses a Buddhist calendar year) or Finnish (which uses "." as the time separator), the timestamp sent to the database as the key's parameter value, and the string that Oracle binds, no longer reads "2026-02-03T04:05:06.007" or "2026-02-03 04:05:06.007". Filtering and sorting by date then break. Separately, Guid maps to DbType.Object, and DbType.SByte converts back to byte instead of sbyte. Both type mappings should round-trip correctly.

The key's ParameterValue and the Oracle engine's GetParameterValue both format the DateTime with a fixed custom pattern, "yyyy-MM-ddTHH:mm:ss.fff" or "yyyy-MM-dd HH:mm:ss.fff". A custom pattern still follows the current culture's calendar and its ":" time separator. Under th-TH the year comes out in the Buddhist era, and under fi-FI the colons can turn into dots. The fix is to pass CultureInfo.InvariantCulture in both places. Escaping the separators would be the other option, but it would not fix the calendar.

In the type mapping, ToDbType hits the TypeCode.Object case and returns DbType.Object straight away. That means the later name checks for Guid and DateTimeOffset never run, as the doc comment itself admits. That case has to let those two types fall through to the name checks, and the comment needs updating. In DbReceiver.ConvertDbType, DbType.SByte returns typeof(byte). SByte should map to sbyte, and DbType.Byte needs its own case returning byte.

In the tests, I pin the date strings under both th-TH and fi-FI for ParameterValue and for OracleEngine. I restore CurrentCulture in a finally block so that other tests are not affected. The conversion test should now expect "Guid" for typeof(Guid) and typeof(sbyte) for DbType.SByte. It keeps the int, char, DateTime, AnsiString, Date and Xml expectations unchanged.